When the Le(f) sweep results are read back, inductance values are misread. A value of 0.1 or smaller is kept as henries instead of being treated as millihenries. Small inductances therefore come out a thousand times too large. Every value in the L_eff_mH column should be read as mH so that the results are consistent.

Right now the parser guesses the unit from the magnitude. If the absolute inductance is above 0.1 it divides by 1000. Otherwise it keeps the number as henries. The column is L_eff_mH, so the file always holds millihenries. A real L_eff of 0.08 mH, which is plausible for a small voice coil at high frequency, gets stored as 0.08 H. As the sweep crosses that threshold, the curve jumps by three orders of magnitude. The heuristic probably comes from a time when the output unit was uncertain, and it cannot tell the two units apart near the boundary.

The fix is to always divide by 1000. I am not tuning the threshold, because any threshold will misread some value. Negative and zero values convert linearly with no special case. A test should feed rows with 0.05, 0.1 and 5 mH and check that L_eff_H equals 5e-5, 1e-4 and 5e-3. I still need to confirm that whatever writes this file really writes mH.